The v2 SX dashboard does not hold together. Its colour fields and its list of accepted file types are declared but never given values, so the palette is empty and drag-and-drop has nothing to compare against. Start-up, drag-drop, the open-file links and the update check call routines under names the rest of the form no longer uses. The dashboard should build and open with its intended colours. It should accept dropped PDFs and Excel workbooks, offer the files already open on the computer, and load the saved company. When signed out, reactivating the window must not keep raising the sign-in.

Right now the colour palette at the top of this part of frmSXDashboardv2 is a block of static readonly Color fields with no initialisers. Nothing assigns them, so every one is Color.Empty. SupportedBrowseExtensions is the same, so it is null. GetDraggedSupportedFilePath compares dragged files against that array, so a drag over the drop zone probably fails outright instead of being accepted or refused. Every brush and control painted from these fields probably shows a default or blank colour instead of the intended one.

The other problem is the names. Load calls SetImportControlsEnabled, ShowNoSource and RestoreCoachDismissals. The update check runs CheckForUpdate, the dashboard data goes to ApplyStatementList, and the drop guard asks IsImportInProgress. The workbook links call WorkBookSelectedAsync and wire cardDropZone_DragDrop, and FileSelectedAsync forwards to UploadDocumentPath. The other partial files of this form now use DropZone_DragDrop, ProcessSelectedFileAsync and OpenWorkbookAsync, so these calls point at the wrong members. I still need to check each of the others (RefreshViewState, RenderDocumentList, IsUploadInProgress, CheckForUpdatesFromDashboard, ShowSavedCompany, PopulateCompaniesAsync) against the rest of the project before relying on it. RefreshDashboardAsync and LoadOpenStatementFilesAsync are called here, but I can't count on either being defined anywhere in the form, so I'll define both in this file.

For the values, I'll give each colour a literal Color.FromArgb where the field is declared. A static constructor or loading from settings would be more than this needs. The values should agree with what the sibling partial uses for the same meanings: its failed, processing, pending and ready status colours match ColourError, ColourWarning, ColourTextMuted and ColourSuccess, and its brand blue matches ColourBrand. The extension array becomes lowercase with a leading dot (".pdf", ".xlsx", ".xls", ".xlsm") because that is the form GetDraggedSupportedFilePath compares. It should list the same types the browse dialog offers, so a drop and a browse never disagree. I'll write that in a comment on the field.

Start-up becomes RefreshViewState, ClearImportStatus, UpdateOpenStatementList, ShowSavedCompany and PopulateCompaniesAsync, then the flag and LoadDashboard, then the open-file scan. Coach dismissals are no longer restored at load. RefreshDashboardAsync returns early when DraviViaSession.Current is not authenticated, and otherwise calls RefreshPreview. Without that guard, each activation while signed out would try to load and probably bring up sign-in again. LoadOpenStatementFilesAsync runs OpenStatementFiles.FindAll on a worker thread, because Excel can be slow to answer. If the lookup throws, it logs a warning and sets the list to null, so no files are offered. It only touches the UI if the form is not disposed by the time the await returns. That matters because the lookup can outlast a form that is closed quickly.

The edge cases are a drop while an upload or the document list is loading, which must still be refused through the renamed guard. A link in the open-files panel must route drops to the same handler as the card itself. Otherwise dropping onto a link would be refused, which the existing comment warns about. Workbook links go through OpenWorkbookAsync, which copies the workbook and then processes source.ReadPath, not the workbook's own path.

Tests should pin down several things. Dragging each listed extension is accepted. Any other type is refused. A drop during an upload is ignored. Activating the window while signed out does nothing. A throwing FindAll leaves the open-file list empty without an error dialog. And the palette fields are non-empty and equal to the status colours the sibling partial uses.